One test in the sync-and-icon suite starts a network server and writes an enemy's sync mode straight onto a bare object. No player action triggers that, so the test pins internal wiring rather than behaviour a player can reach. The suite should check only behaviour that comes from real input or play.

Today AnEnemysModeSetOnTheServerPlaysOnItsBody calls Network.InitializeServer on port 25000. It builds a plain GameObject with EnemyScript and NetworkR2, sets sync.mode to 5 and then to 1, and checks that the Animation on script.b is playing the matching name. Nothing in the test comes from input or from a spawned prefab. It assumes a server is running and that mode is written from outside. That matches how the other suites are moving: they drop direct field pokes such as enemy.canKnockback, and replace SendMessage calls and setting body.position with Program.Do commands like touch, press and wait.

I could try to rewrite the test the same way. But I know of no player command that drives an enemy's network mode, so any rewrite would still have to set mode by hand. Deleting the test is cleaner. It also stops this test from opening a listening port, which could probably clash with other runs. The tier-3 icon test that follows stays as it is. I still need to check whether anything else depends on this test opening a server.